The login data carries an AE-halving campaign for the first quest group, but the chapter select screen never says so. Chapter cards still list the full AE cost, and starting a quest still charges it. Players should see the campaign, the halved cost on each chapter, and pay only that.

Today the chapter select screen shows the subtitle ("Subtitle: 1/3") and the chapters, but nothing from the campaign in the login data. Each chapter's stamina_txt shows the full cost, and the stage test expects now_stamina to drop by the quest's 3 AE. The campaign is probably parsed somewhere, or maybe not at all, but it never reaches the UI or the stamina charge. Both have to change together. If I only halve the label, the confirmation would claim a cost the server-side deduction doesn't match. So I read the campaign from the login data and apply it when the cost is displayed and when it is charged.

Halving 3 gives 1.5, so the rounding has to be pinned: I round up. Campaigns limited to the first group must leave other groups at full cost, which is worth a look.

The tests should check the campaign banner text "Camp: ＡＥ消費半減中" and that Chapter(101).stamina_txt reads "消費ＡＥ2". The stage test should expect stamina - 2 after starting 1-1.